The grid KeyPress handlers across the search forms compare the typed character against bare numbers such as 8, 13 and 27. A reader must recall that these mean Backspace, Enter and Escape. The checks should name the keys directly so the handlers are easier to read and maintain, and key handling should stay exactly as it is.

In this handler the typed character is assigned to an int without a cast and compared against 8, 13 and 27, and a comment above explains what each number means. The comment works, but the literals themselves carry no meaning, and the same pattern repeats in every list form's KeyPress handler. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape instead. Those enum values are 8, 13 and 27, the same as the character codes, so each comparison keeps its result. That includes the final `ctrl != Enter` branch, which can never be false at that point. I'm keeping the existing if/else chain, the e.Handled assignments and the timer shutdown before cmd_cancelar.PerformClick() unchanged, and not restructuring anything. Renaming is the only goal.

The same replacement has to go into the other search forms. One of them also uses 32 for Space in a switch, which becomes Keys.Space. The comment in this handler that lists 8, 13 and 27 can stay, because it still explains the mapping. A test should confirm that Backspace still edits txt_buscar, Enter still triggers cmd_ok and Escape still stops m_timer_search and cancels, and that other characters are still appended in upper case.